The shared ErrorCode enum has had several of its confusingly named members replaced by code-numbered names. This deserializer still refers to the old names GoldNotEnough, ItemNotEnough, GuildNotExist, GuildSearchNone and TimeOver, so the project no longer builds. The same break shows up in many of the generated serializers. The reader should refer to the enum's current member names. Each incoming integer must still map to the same enum value as before, so messages already on the wire and other clients keep decoding the same way.

The reader in this file takes an incoming int and runs it through a long switch. Each case label is the int cast of an ErrorCode member, and the body assigns that same member to value. The numeric side of every case therefore comes from the enum, not from a literal. What matters here is only which identifier each case names and whether that identifier still exists.

Five of those identifiers no longer exist: GoldNotEnough, ItemNotEnough, GuildNotExist, GuildSearchNone and TimeOver. The enum now has code-numbered members in their place, named ERR_ plus a zero-padded number. Several of the old names sit very close to surviving ones in the same list. GoldNotEnough resembles GoldNotHaveEnough, and GuildNotExist resembles GuildNotExsit. That closeness is probably why they were renamed. I map them to ERR_000008, ERR_000049, ERR_000097, ERR_000101 and ERR_001067. The suffixes probably match each member's numeric value. I should confirm against the enum itself rather than trust the name.

Because the labels are written as (int)ErrorCode.X, swapping the identifier keeps the value that identifier had, as long as the renamed member kept its number. Wire compatibility then holds without my touching any numbers. One shortcut would be to drop the switch and cast the int straight to ErrorCode. That would change how values the enum does not list are handled, and it would break the pattern every other generated serializer follows. Another option is to add the old names back to the enum as aliases. That brings back the ambiguity the rename removed. It would also be a trap: if a later regeneration listed both an alias and its target, the switch would have two case labels with the same constant and fail to compile. So I only rename the references and leave the structure alone.

Case labels in this switch must stay distinct. If any new ERR_ member happens to share a value with a member already listed, the compiler will reject the duplicate. I need to check each of the five against the rest of the list. The neighbouring cases that did not change, like GoldNotHaveEnough, GmHaveFull, DgStageOverdue and the rest, stay exactly as they are. I should not fold the near-duplicates together, because they may carry different numbers.

The rename reaches well beyond this file. Other serializers, both the writers and the readers, have the same kind of stale references. Each of them uses its own old names, such as Network, Timeout, ERROR_PARAMETER, DB_ERROR and NotEnoughGold, and they need the same treatment. Any gameplay or UI code that compares against the old names, or looks up localized messages for them, probably breaks too and still needs a look.

A test should round-trip each renamed code. Writing the member and reading it back should give the same member. Reading the int value of each new member should give that member, and not something unknown or a default. A check that the integer for each of the five is the same as the old member's value would pin down wire compatibility. A clean build of all serializers is the first gate.